The greeting statement's PlaySound must keep its behaviour: stay silent, log a debug line and report that no sound played when the speaker talked too recently. It should stop relying on SoundLevel.Debug for the log's level argument, and the threshold check should be written in terms of "greater than".

Right now PlaySound subtracts Speaker.LastConversationTime from world.DateTime. If that gap is at most MinTimeBetweenAudibleGreetings, it logs "(Silent)" with the statement's type name, passes SoundLevel.Debug as the second argument to Log.Debug, and returns FixedPoint.Zero. SoundLevel reads like an audio category, not a logging one, so handing it to Log.Debug is probably the wrong dependency. I'll pass the level as a plain unsigned value, 512u. I still need to check that 512 is the value Log.Debug expects for debug output. I'm not assuming it equals whatever SoundLevel.Debug held.

I'll write the condition as "not greater than" instead of "at most". This probably works against the time type's "greater than" operator instead of "at most", which I still need to check. For ordinary ordered values the meaning stays the same, including the boundary: a gap exactly equal to the minimum still stays silent. A test should pin that boundary and the "just over" case that plays sound, and check that the silent path returns zero.